Reading a register out of the lookup tables still forces each value through an explicit long conversion. The tables are being moved to carry their values as numbers directly. Register reads should pick those values up as they are, with no extra conversion step and no change in what a read returns.

When a register falls inside a table's window, from i[0, 1] up to but not including i[0, 1] + i[0, 2], both lookup branches compute the column as register - i[0, 1]. They set longvalue from row 1 with a (long) cast, stringvalue from row 2 through Convert.ToString, and errorvalue from i[0, 3] through Convert.ToInt32. The (long) cast is there for when the table elements have a different type. The table element type is probably changing in the other files so that row 1 already converts to long implicitly. At that point the cast is redundant. If the elements were still boxed objects, the cast would also be fragile, because unboxing a boxed int straight to long fails at runtime.

I drop the cast in both branches and leave the string and error conversions alone. Those rows still need converting and are not part of this step. It still needs a check that every table declaration now uses a type that converts to long implicitly, or this will not compile. A test should read the first and last register of a window, plus one register just past it, and confirm the long, string and error outputs.